The job board is meant to block a second clone or database backup while one is running, but it doesn't. Starting "clone repo to local" or a database backup seems to post a job that vanishes almost immediately, so another clone or backup can start while the first is still working. The job should stay on the board until the clone or backup actually finishes.

Today both callers post a job to JobBoard, call RepoManager.CloneToLoacal, then remove the job right away. The comment claims the clone runs synchronously, but CloneToLoacal sets up a BackgroundWorker and returns once the worker is started. So the job is removed while the work is still running, and CanStartJob sees a free board for almost the whole run. Moving the Remove call after some wait in the caller would mean blocking the UI thread. The worker's own lifetime is the real boundary, so RepoManager should post the job before the worker runs and remove it at the start of RunWorkerCompleted. BackupMode decides whether the type is BackingUpDatabase or CloneRepoToLocal. Both callers then drop their Post/Remove pairs and keep their CanStartJob guard.

RepoManager posts in JobZone.Repo for both modes, while the backup caller still checks CanStartJob against JobZone.Database, so that pairing still needs a look. If an exception is thrown after Post but before the worker starts, the job probably stays posted. A test should check three things: the job is on the board while DoWork runs, it is gone after completion, and a second CanStartJob during the run returns false.